The EAC surcharge-availability logic still depends on the generic rating and shipping layer. The rest of the EAC carrier code (package rating, shipment add-service and the package rate provider) is moving onto the core shipping base classes and the Dalsalor rating workers. This class needs to follow, so the carrier builds against one consistent set of base types and no longer needs the generic namespaces.

The decisions must stay the same: fuel surcharge, large package, additional handling, address-based special services, and the dim-weight setting for additional handling.

Right now `EacSurchargeAvailability` derives from `ServiceAccess`. It decides what applies through that base's `IsSpecialServiceAvailable` and `GetSpecialService`.

- **Weight for additional handling:** it builds an `EacRouteAccessor` from a `SiteServiceKey` and calls `CalculateWeight`, passing zone 0 and a boxed package. The resulting ship weight goes into `PackageLimits.NeedsAdditionalHandling`.
- **Address-based services:** it converts the address with `DataObjectHelper.ToAddressInfo`, asks `SpecialServiceLookup.GetValidatedSpecialServices` with `CarrierAbbreviation` and `SiteServiceCode`, and keeps the `SpecialServiceLabel` of each result.
- **Dim-weight setting:** it reads `EvalDimWeightForAdditionalHandling` through `CarrierSettings("EAC")`.

The need comes from the classes around it. `EacPackageRate` and `EacShipmentAddService` now sit on new bases and drop the generic `using`s. `PackageRateProvider` now constructs `Eac.EacSurchargeAvailability(Shipment.SiteName, GetServiceCode(Shipment))` and calls `GetValidSpecialServices(Shipment, Package)`. `EacShipmentAddService` calls `GetValidSpecialServices(Shipment)`. So this class has to keep those constructor and method shapes while its base and helpers move to the same family. Its new base is `at.ShippingService`. That name, like `NE` and `Fz`, is unclear to me, but it is what the new world exposes.

I am rebasing the class and mapping each call across rather than putting an adapter over the old generic types. An adapter would keep the generic dependency alive, which is exactly what has to go.

- `IsSpecialServiceSupported` and `GetSpecialServiceByName` take the place of the old lookups.
- `Carriers.Rates.MinimumWeightCalculator` built from `Fz.CarrierServiceInfo.GetCarrierService(SiteName, SiteServiceCode)` takes the place of the route accessor. I call its `CalculateShipWeight` with the same arguments as before.
`EacPackageRate` uses that same calculator, so the shipment path and the rating path use the same calculator for ship weight.
- The fuel-surcharge check, the large-package and additional-handling branches, their null guards, and the filter on `SpecialServiceType == appliesTo` stay as they are.

The address lookup needs the most care. The new call is `NE.AddressSurcharges.GetSurcharges(SiteName, "EAC", Abbreviation, addInfo, shipDate)`, and it reads `SpecialServiceName` instead of `SpecialServiceLabel`.

- I need to confirm that the third parameter really expects what `Abbreviation` holds. The old call passed the site service code in that position.
- I need to confirm that the returned names match the names `IsSpecialServiceSupported` recognises. Otherwise every address-based service would silently drop out.
- The address conversion moves to `App.Shipping.Support.ShipmentHelpers.ConvertAddress`. It should give the same `AddressInfo` the old helper did.
- For the setting, `CarrierData.RegionalCarrierProperties("EAC").GetProperty` replaces `CarrierSettings.GetValue`. It is still read on every call and compared to `bool.TrueString` ignoring case, so any other value, null included, still counts as off. I should check that a missing property returns null rather than throwing.

Beyond this file, the new base must offer a constructor taking site name and service code, plus `SiteName`, `SiteServiceCode` and `Abbreviation`. I should search for any remaining references to `WeltaZo.Generic` in the EAC code and in the project references, and make sure every caller of `GetAddressSpecialServiceLabels` or the overridable helpers still compiles.

Tests should pin down behaviour, not plumbing:
- the fuel surcharge is returned only when the service is supported;
- an oversized package gets the large-package surcharge;
- a package needing additional handling gets that service, with the ship weight coming from the calculator;
- address-derived services are split by type, so the shipment and package lists never overlap;
- the dim-weight setting is on for "True" in any case and off for anything else;
- an address service whose name the site does not support is left out.